Several small faults in the KST calculation show up in everyday use. KonstrMomentLf1 and KonstrMomentLf2 drop to zero or below for negative shear forces. Switching the project unit does nothing if the user unit already matches it. The product height text shows a decimal comma on German systems. Reading an old .KST3 file leaves the thread culture set to invariant, resets manual end plates and treats every connection as manual. A copied position uses stale unit factors. I want these fixed and covered by tests, so users get reproducible results regardless of sign, locale and file origin.

The constructive moment is computed as Math.Max(Vy, Vz) · 0.15, scaled by the unit factors. A purely negative Vz of −50 therefore gives a negative or near-zero moment, although only the size of the shear force matters. Taking the maximum of the absolute values fixes both load cases. In the test I set Vz to −50 after the existing Mz checks and expect KonstrMomentLf1 to be 7.5, which is 50 · 0.15 in SI.

The ProjectEinheit setter returns early when the value equals _itemEinheit. If a user has already switched to "Imperial" but the project is still SI, setting the project to "Imperial" changes nothing. The early return should only apply when both units already match. The test sets ItemEinheit to Imperial first, then ProjectEinheit, and expects the project to follow. The same block also checks StrModulhöhe under de-DE. Its mixed branch concatenates two rounded doubles using the current culture, so it returns "2,36 | 3,15", while the single branches already use InvariantCulture. I make both halves invariant. I restore the culture in a finally block so other tests are not affected.

DateiEinlesen.HoleKstMainObjekteausAlterDatei sets the thread culture to invariant and never restores it. I save and restore it around the parse. The test sets de-DE before the call and checks that the name is still "de-DE" afterwards. Two more import details come along. First, after FügeAlleListenerHinzu the reader calls StirnPlatteCalc unconditionally, which overwrites an end plate read from the file. For "Manuell" connections I skip that call, and I extend the first position's assertion to check ItemStPlDicke 25. Second, ItemCon_auto sets "Manuell" for any integer, but 0 means automatic. That needs a third position in the sample Beispiel.KST3, probably with ItemCon_auto 0, so the count becomes 3 and positions[2] must read "Automatik". The extension check also becomes case-insensitive. "Beispiel.xml" must still yield null.

In the copy constructor, FügeAlleListenerHinzu runs the first calculation before ItemEinheit is set, so the first results use default factors. I move the unit setup ahead of the listeners. The existing copy test compares a tuple that contains ItemTraegerTypList. ValueTuple equality probably falls back to reference equality for the list, so the comparison only held while both objects shared the same list. I split it into two Assert.Equal calls so xUnit compares the list element by element.

Two further expectations go into tests whose fixes probably live in files I still need to look at. The end plate heights ItemStPlHt and ItemPlHb set to 451 should clamp to 450, alongside the existing 1500/180 clamps. A manual "-|ZQ|-" with two columns on a U 200 must be accepted as entered. Per the comment, two webs of 8.5 plus a gap of 10 fit into a1 − 150 = 30, so validation must not reject or reset the column count. I need to check the validation rules that clamp manual entries so they treat this boundary as fitting.

In the module tests I add cases for the related fixes. Opposite signs of Vy and Vz must keep the sign of Vz in the z component. The Q1 and Q checks must consider both bars: one in tension and one in compression, and a right bar over N_Rd with the left bar unloaded. Modulmaße equality must take the support plate width into account. Each assertion pins concrete numbers, strings or flags, so a regression points straight to its cause.